The tutorial tests read the info text, the title and the company-name text field as if they sat directly under the tutorial root. In the real tutorial, the info text lives in the general tutorial object, while the title and name field belong to the company-name panel. Because the tests flatten this, they cannot tell whether the right part is showing at each step. The tests should address these texts where they actually live. They should also confirm that the info text disappears while the name panel is open, and that the panel's title is gone once the company is named.

Right now the tutorial tests address every tutorial text by a flat path under the clone. They read `TUTORIAL(Clone)/Info_t` for the step text, `TUTORIAL(Clone)/Title_t` for the name-panel title, and type into `TUTORIAL(Clone)/TextField_t`. That works only because the paths skip the intermediate objects. It says nothing about which container is active. A regression where the info text stays on screen behind the name panel, or the name panel never closes, would pass every assertion.

The hierarchy the tests should follow puts `Info_t` under `TUTO_OBJ`, and `Title_t` and `TextField_t` under `TUTO_MakeCompanyName`. Step 2 opens `TUTO_MakeCompanyName` and hides `TUTO_OBJ`. Naming the company moves to step 3, closes the name panel and brings `TUTO_OBJ` back, with the info text starting with the company name. I want the tests to spell out those full paths so each read goes through the container that owns the text. Whatever builds the tutorial object for tests probably needs a look to make sure it nests the children this way. If it still places them at the root, the new paths won't resolve.

To check hiding, I can't rely on path reads alone, because a full path may still reach an inactive child. Instead I'll use a bare `GameObject.Find` by name, which should only return active objects. At step 2, `GameObject.Find("Info_t")` should be null, because it is hidden with `TUTO_OBJ`. After a valid name is submitted, `GameObject.Find("Title_t")` should be null, because it closed with the name panel. If the test harness's `Find` does not skip inactive objects the way the engine does, these assertions would be meaningless, so that behaviour needs confirming.

The tap commands stay as they are. `tap TUTORIAL(Clone) NextBtn`, `BackBtn` and `MakeCompanyName_Btn` name a root and a button name rather than a path, so nesting doesn't affect them. The `type` commands do take a path, so both typed names need the `TUTO_MakeCompanyName` segment: the rejected one with an underscore and the accepted "Star Ent". The start test that checks the Korean greeting reads the same info text, so it also needs the `TUTO_OBJ` segment.

The tests should pin down several things. At the start and at step 1, the info text resolves under `TUTO_OBJ` with texts 1096 and 1097. At step 2, the company-name panel and the arrow exist, the title shows text 427 under the panel, and `Info_t` is not findable. After a valid name, step 3 shows "Star Ent.." under `TUTO_OBJ` again and `Title_t` is not findable. The existing money, notification, company-name and history assertions stay as they are.